Knife hits do not trigger the chain-lightning upgrade yet. The lightning stats (unlock, proc chance, crit tiers, chain count, damage) can be configured, but landing a hit does nothing with them. Once lightning is unlocked, a projectile hit should sometimes chain lightning from the struck enemy through the other live enemies. The chain should never jump to the player, it should honor the crit tiers, and it should play the lightning sound at the struck enemy. The upgrade should have a visible and audible effect in play.

This component already rolls lightning procs through TryRollLightningProc, which builds up a static progress value from the proc chance. It also has helpers that map a crit tier to a chain count, damage, hit-VFX pool and chain material, plus a chain VFX pool and a parameter block with the timing, weighting and range settings. Nothing reacts to a projectile hit yet, though. The base projectile now raises a hit event from HitTarget through InvokeOnProjectileHit, so I am adding an OnProjectileHit(IDamageable) handler. I still need to check where it gets subscribed. That probably happens during configuration, which sets _isConfigured.

The handler returns early when the component isn't configured, when the target is null, or when PlayerStatsManager has no instance. After that it reads the weapon stats and bails if lightning is locked or the proc roll fails. The unlock check runs first, so a locked weapon never adds to the proc progress. Next I roll the crit tier once and reuse it for chain count, damage, VFX pool and material, so the visuals always match the damage. I collect targets with DamageableTargeting.CollectNonPlayerTargetsNonAlloc into the reused _chainTargets list, excluding the enemy that was hit. This keeps the player out of the chain, avoids per-hit allocations, and stops the first target from being hit twice. ChainLightning.ChainTargets is fire-and-forget with destroyCancellationToken, so the chain stops if the component is destroyed partway through. The sound plays only when _params.lightningSound is assigned, at the target's position, with a randomized pitch. That requires the MoreMountains.Tools import.

Tests should cover several cases. A locked weapon produces no chain. A null target or a missing stats manager does nothing. The hit target and the player are never in the candidate list. The chain count and damage match the rolled tier.